ProjectileBasic carries clutter that makes it harder to read. It has a local that holds typeof(FPPlayer) only to pass it on once, and in the SPLASHBOMB explosion it casts a WhiteBurst to a variable that is never read. Tidy both spots without changing any gameplay behaviour.

In the player-collision path, ProjectileBasic stores typeof(FPPlayer) in typeFromHandle. Its only use is as the argument to FPStage.ConfirmClassWithPoolTypeID alongside FPPlayer.classID, so I'll pass typeof(FPPlayer) there directly. In the SPLASHBOMB case, whiteBurst3 receives the result of FPStage.CreateStageObject cast to WhiteBurst, and nothing afterwards reads it. I'll keep the call, since creating the burst is the point, and drop the variable and the cast. Removing the call itself would lose the visual effect.

I shouldn't remove the `using System;` line, because other code in the file may still need it for Type or similar; I'll check before touching imports. The same kind of cleanup is going into other files (redundant casts and temporaries), but nothing in this file's behaviour changes. A test would confirm that a splash bomb still spawns one WhiteBurst and applies the screen shake, and that player collision still iterates over players.